In UIHardChallengeMain's stage-button selection code, some local variables have unclear names. `neExct` holds the config of the ectype that must be achieved first, and `Ados` holds the "Sprite_FlagOn" object. Readers have to trace each assignment to learn what these hold. They should be renamed to describe their contents, with behavior left exactly as it is. This matches similar cleanups in other UI panels.

In the selection handler, when `ectypeIni.m_AchieveEctype` is greater than `eMapID`, the code looks up that ectype's config into `neExct`. It then reads `m_EctypeWorldCfgID` from it to get the world config, whose `m_EctypeGName` goes into tip 10086 before returning. Later, the "Sprite_FlagOn" child is fetched into `Ados`, activated if non-null, and `m_curBtn` is set. Neither name says what it holds. I'll rename them to `achieveEctype` and `flagOn`, which match the field and the child object they come from. This is a pure rename, kept local to each block, with no change to the lookups, the null check or the return.

The null check on `flagOn` stays as it is. Since `.gameObject` is read straight off `FindChild`, a missing child would probably fail before the check is reached, but that is outside this rename. No new names may clash with other locals in the method, so I still need to check that scope. Nothing outside the method refers to these locals, so no other file needs to change. Behavior should stay the same: selecting a locked stage still shows tip 10086 with the world name, and selecting an open stage still lights its flag and sets `m_curBtn`.